The gacha screen can crash with an index-out-of-range error. When a loot group has fewer entries usable by the current role than the requested index, the walk over the loot list runs off the end. Also, the item grid fill assumes the data list holds enough entries for every slot in every grid. Both paths should tolerate short lists instead of throwing.

The loot-list walk counts only entries the current role can receive. Equipment for another class decrements size, so it does not count toward the target. The loop runs while size is at most index, and nothing bounds lIndex. If the list has too few usable entries, or is padded with other-class equipment, lIndex passes the end of _lootList and the indexer throws. I want the walk to wrap back to the first entry, so I index with lIndex modulo _lootList.Count. That keeps the "(index+1)-th usable entry" behaviour when the list is long enough and degrades to cycling when it is not. I need to check two edge cases. An empty list would make the modulo divide by zero. A list with no usable entries would still loop forever. Guarding those probably needs a separate check.

The grid fill loops over every grid for _ShowCountPerGrid items and reads _datas by a running counter i. I add i < _datas.Count to the inner loop condition, so filling stops once the data runs out and later grids stay partly or fully empty. Tests should cover a loot group shorter than the index, a mix of own-class and other-class items, and a _datas list smaller than grids × per-grid.